Two save-file readers in this file call the unzip helper by its fully qualified name, QoL_Unknown.SaveSystem.Unzip, though the code already sits inside namespace QoL_Unknown. These references should use the plain SaveSystem name, so the code reads cleanly and keeps compiling as the project's types and namespaces are reorganized.

Both spots read a save file with File.ReadAllBytes. If the data is not empty, they pass it to QoL_Unknown.SaveSystem.Unzip. Then they run a regex on the unzipped text: one pulls "runTime" as a float parsed with InvariantCulture, the other pulls "totalTraveled" as an integer. The full namespace prefix adds nothing, because the code is already in namespace QoL_Unknown. It probably ties into other changes in the project that move or rename things around SaveSystem. Writing plain SaveSystem lets normal name lookup find the type, whether it sits in this namespace or comes in through a using directive.

I'll change only how the type is named. The read, the empty check, the regex patterns and the parsing stay exactly as they are. One thing still needs checking: that SaveSystem resolves to the same type with Unzip still available. Nothing in this file should make the plain name ambiguous, such as a nested type or member also called SaveSystem. A test only needs the build to succeed and the runTime and totalTraveled values to come out of a sample save the same as before.